In the immigration interface, three code paths build the foreigner's home address (Departamento and the other location fields) from the domicile ubigeo. They call the remote ubigeo lookup with m_extranjero.IdUbigeoDomicilio even when no foreigner record was loaded. That throws a null reference exception and aborts the whole operation. These paths should tolerate a missing foreigner record instead of crashing.

In three nearly identical blocks, v_listaUbigeoConsDom is first set to an empty List<Ubigeo>. It is then immediately overwritten with the result of Globales.ServicioRemoto.UbigeoListarConsolidadoTodo(m_extranjero.IdUbigeoDomicilio). Nothing in these lines checks m_extranjero, so when the earlier lookup of the foreigner yields nothing, reading IdUbigeoDomicilio throws before the remote service is even reached. The smallest fix is to guard that dereference at the call site. When m_extranjero is null, I skip the remote call and leave the list null. I'm not hoisting a single null check around the whole block, because each block goes on to fill Departamento and the other strings. Keeping those defaults of "" lets the rest of the flow continue.

The catch is that v_listaUbigeoConsDom can now be null. I still need to read the code after "string Departamento" in each block to confirm it checks for null (or for Count) before indexing or iterating. If it doesn't, those spots need the same guard. Otherwise the exception just moves a few lines down. A test should load a case with no foreigner record and check that each of the three paths completes with empty address fields. A second test should check that a present record still resolves its ubigeo the same way as before.